The map screen's three help captions (map_help1 through map_help3) pick their font with the bare index 1 into DataManager.Fonts.Fonts. Other menu screens do the same with their own hard-coded numbers, such as 1 for the character-select caption and 3 for the confirm dialog title. Nothing says which role each slot plays, so the code is hard to read, and reordering or adding fonts could quietly break text rendering. Each caller should state the kind of font it wants.

Right now the map screen builds three StringDisplay objects for the map_help1, map_help2 and map_help3 strings. They sit at bottom-aligned offsets, use the Boader style, white colour and ZIndex 99999, and all take their font from DataManager.Fonts.Fonts[1]. The index 1 carries no meaning at the call site. The same index appears in the character-select screen for its description-style caption, and the confirm screen uses index 3 for its title. Descriptive text and confirm titles clearly have separate font roles, but the numbers are duplicated across files. If the font list ever changes, these calls will silently pick the wrong font.

I'm giving these roles names on FontDB, FontType_Desc and FontType_Confirm, and having every caller use those names. Keeping plain literals with a comment would still spread the numbers around, and a per-screen constant would split up what is really one shared mapping. For the help captions I use FontType_Desc, the same role as the character-select caption. It has to resolve to the slot these captions already use so nothing on screen changes. I still need to check how FontDB defines it against the order fonts are loaded into DataManager.Fonts. The confirm title moves to FontType_Confirm in the same pass. Position, alignment, style, colour and ZIndex all stay as they are. A test should pin down that each named role resolves to the font these screens use today, so the rendered help text looks the same.